The article utilities page has a "recalculate totals" action whose handler already starts a background thread, but the work that thread is meant to do is missing. Purchase and sale totals, and the average prices derived from them, can drift from the documents that produced them, and there is no way to rebuild them. For the articles in the chosen code and family ranges, they should be rebuilt from the documents that count toward totals or average prices, optionally from a begin date onward. Progress should be shown, and a clear message should say when nothing is found or when the run fails.

The page's handler already calls Global.CallMethodInANewThread(new ThreadStart(RecalculateTotalsThread)), so what I need is that method's body. It runs off the request thread, so all feedback goes through ProgressBox.SetInfo on this.Page. Any failure has to be caught inside the thread, logged with LogTools as a FatalError, and turned into an Error state with the UtilsArticlesRecalculateTotalsErrorUpdating message. Otherwise the user sees a progress box that never ends.

The inputs come from the form. The begin date is read from txtBeginDate through ConvertToDateTime and may be null, meaning every date. The article set comes from ArticlesUtilsFilter.Filter over CompanyDatabase.Articles with the article, family and three sub-family code ranges. That is the same filter the stock recalculation uses, though the stock recalculation first narrows the articles to those that do stock control. If the filter returns nothing, I end at once with UtilsArticlesRecalculateTotalsNoArticlesFound and touch nothing.

The work has two passes. First I reset each article's totals with procResetArticleTotals(articleID, true), with its own progress phase. Then I replay the document lines in order. A line qualifies when its header is not deleted, its TransactionType is Standard, and its DocumentType has AffectsArticleTransactionTotals or AffectsArticleAveragePrices set. When a begin date is given, DocumentDate must also be on or after it. I order by DocumentDate, then by the detail ID. The order matters because average prices are running values, so applying lines out of date order would give a different result. The detail ID makes the order stable within a day. For each line I call procSetArticleTotals with the header's own DocumentCurrencyID, quantity times UnitAbsoluteValue, TotalWithoutTaxes, the stock transaction type, and customer and supplier flags taken from EntityType. I also pass both affect flags, generalConfiguration.AverageCostPriceCalculationRule and the document date. The "A" argument and the trailing null follow the procedure's signature; what "A" selects is unclear from here and still needs a look.

I could filter by article inside the query with Contains on the ID list. I choose to materialise the joined lines and then filter in memory against a HashSet. A large range would probably turn Contains into a huge parameter list that LINQ to SQL handles badly. The cost is that every qualifying line in the period is loaded, so I keep the projection down to the fields the procedure needs. If no lines remain after filtering, the articles stay reset and I end with UtilsArticlesRecalculateTotalsNoTransactionsFound.

The file needs System.Collections.Generic and System.Linq. The resource keys UtilsArticlesRecalculateTotalsNoArticlesFound, ResetProgressBoxUpdating, NoTransactionsFound, ProgressBoxUpdating, Updated and ErrorUpdating have to exist in the resource files for every language, or the messages come out empty. The stored procedures and their parameter order also need checking against the data context.

A test should pin down several things. An empty article range ends with the no-articles message and changes no totals. A range with articles but no qualifying lines resets the totals and ends with the no-transactions message. Deleted documents, non-Standard transactions and document types that affect neither totals nor averages are left out. A document dated exactly on the begin date is counted, while one dated before it is not. Lines are applied in date order, so the resulting average price matches a hand-computed running average. Customer and supplier documents go to sales and purchases respectively, in the document's currency. A forced exception ends in the error state.